The scheduled export that builds the Department of Revenue REET file fails on any row where one of the fee or interest columns (STATE_INTEREST, LOCAL_INTEREST, STATE_PENALTY, STATE_TECH, LOCAL_PROCESSING) is present but blank. A missing column already counts as zero, but an empty cell throws a conversion error and the export breaks. An empty cell should count as zero like a missing column, so that sparse source data still exports. Non-numeric values should still fail.

Right now the five amounts come from calling Convert.ToDecimal on whatever GetRowValue returns for each column. The comment beside those calls says what happens. When the column is missing, GetRowValue yields null and Convert.ToDecimal quietly gives zero. When the column exists but the cell is empty, the empty string makes Convert.ToDecimal throw. So one blank fee cell kills the whole document build, even though the row simply has no interest or penalty. The empty-string failure is the real bug. The null case works only because of a quirk of Convert.ToDecimal.

I'll add a small private helper, GetRowDecimal, next to GetRowValue. It fetches the string, returns decimal.Zero when string.IsNullOrEmpty is true, and otherwise passes it to Convert.ToDecimal. Checking both null and empty in one place makes the missing-column and blank-cell cases behave the same, on purpose rather than by accident. I'm keeping Convert.ToDecimal for real values, not using TryParse, so garbage such as letters still throws and isn't silently sent as zero. The five call sites just switch to the helper, and the comment now states the new rule. A whitespace-only cell still counts as non-empty and will still throw. I'm leaving that alone unless GetRowValue already trims, which I still need to check.

Tests should cover four cases: a row with each of these columns blank gives zero and feeds the subtotal and total correctly, a missing column still gives zero, a normal numeric value parses unchanged, and a non-numeric value still throws.